The GigabitController code still calls HardwareInfo.HardwareInfoList through a short name. After the related namespace and using changes, that name no longer resolves to the intended type, so the asynchronous-hardware check is at risk of not compiling. The check must still resolve, so that async screens are still flagged correctly.

In the quick-screen path, when the selected port is in the server proxy's EquipmentTable, the code passes that entry's ModuleID to HardwareInfo.HardwareInfoList.IsAsynchronous. A true result sets _ledScreenConfig.isTheAsynchronous. Other files in the project are moving usings around, for example Nova.Control.CrystalButton becoming Nova.Control and Nova.Drawing.FontAdjuster becoming Nova.Drawing. The short name HardwareInfo is therefore probably ambiguous now, or points at something else. The hardware list is loaded from config\HardwareInfo.xml through SyveTra.GigabitSystem.Common.HardwareInfo.HardwareInfoList.ReadFromFile, so the same type must also be used for the query.

I could add a using or an alias. The sibling files write out the fully qualified SyveTra.GigabitSystem.Common.HardwareInfo name inline, though, and I'll match that so the references stay uniform and unambiguous. The logic itself stays the same: same condition, same cast of ModuleID to int, same flag. A test should check that an asynchronous ModuleID still sets isTheAsynchronous, and that a port missing from EquipmentTable leaves the flag untouched.